When the activity manager reports no running task, incoming push messages are silently dropped: the user sees no notification at all. Such messages should still appear as a notification, even though nothing can be forwarded to a foreground activity, so they are not lost.

Right now the message handler asks _activityManager.GetRunningTasks(1) for the current task. It only does anything if that task and its TopActivity are non-null. Inside that branch it either treats the app as foreground or calls HandleMessageForBackground. If GetRunningTasks returns nothing, or the top activity is null, the method falls through without acting. The comment even calls this out as a drop. That is the wrong default. With no task information, the app is almost certainly not in the foreground, so the background path is the sensible fallback.

I'd rather add an else branch calling HandleMessageForBackground with ApplicationContext and remoteMessage than restructure the foreground check. That keeps the existing classification untouched, and the comment needs updating to match. The case to pin down in a test is an empty task list, or a task with a null TopActivity. It should produce exactly one background handling call and no forward. The existing foreground and background cases should keep behaving as they do now.